Recording a customer payment leaves the advance position wrong and some dates off. When the customer already has an advance and the payment is more than what is owed, the extra amount is saved as a zero receipt with "Adv=0" in the internal remark. The customer's advance balance for the financial year is also not updated. On top of that, every day book entry for a bill payment or an advance return is dated with the current clock instead of the payment date the user picked. This breaks back-dated entries and depends on the machine's date format. Ledgers and the day book must match what was actually received, and on which day.

Today, when a sale payment is saved, there are three places where the customer already has an advance (txtAdvance greater than zero) and some amount is left over after settling bills or the opening balance. In all three the code inserts a SaleReceiptDtls row with Billno -1, Billpaid set to 0, and an IntRemark of the remark plus "-Adv=0". So the surplus the customer just paid is recorded as nothing. No statement updates CustomerOpening in these branches either. The neighbouring branch, where only txtCurrentAdvance is positive, is the one that handles advances, so customers with an existing advance are handled differently from those without one.

The fix is to handle the txtAdvance branches the same way. First I queue an update that sets CustomerOpening.Advance to txtCurrentAdvance for the customer and FYearId. Then I insert the advance receipt with the real surplus, and the IntRemark carries the same figure. What the surplus is differs by branch. Where both the opening value and pending bills were cleared, it is txtPaymentNow minus valOpen minus ext. In the branch that has only ext to work with, it is ext itself. Where only pending bills were cleared, it is txtPaymentNow minus ext. I keep these inside the existing dtTransaction batch so everything commits or fails together. I also keep the string-built SQL style the file already uses, since changing how queries are built is out of scope here.

In the branch where the advance receipt takes ext, I set ext back to zero right after. I can only infer that code further down reads ext again. Without the reset the same amount would probably be counted twice, so I need to look at the later uses of ext before settling on that. I also need to check that txtPaymentNow minus valOpen minus ext, and txtPaymentNow minus ext, cannot go negative in the branches where I use them. The surrounding conditions should already guarantee that, but I haven't confirmed it. If the value could go negative, a negative advance receipt would be written.

The day book problem is separate but sits in the same save path. The DayBook inserts for cash, cheque and bank payments, and for advance returns, build TransDt from DateTime.Now.ToString() passed through Convert with style 103. That style expects dd/MM/yyyy. DateTime.Now.ToString() follows the current culture and includes a time part, so on a machine with a different format the date can be misread or rejected. Back-dated payments also land on today's date. I switch these to dtpPaymentDate.Value formatted as "dd/MM/yyyy" with the invariant culture, which matches style 103 exactly and uses the date the user chose.

The SaleReceiptDtls inserts still pass dtpPaymentDate.Text to the same conversion. That depends on how the picker is formatted. I leave it as is for now, but it is worth checking that its display format really is day-first.

A test should cover several cases. For a customer with an existing advance who overpays, the receipt row should hold the surplus and the IntRemark should carry the same number. CustomerOpening.Advance for that financial year should equal txtCurrentAdvance afterwards, and ext should not add the surplus a second time later in the flow. For day book entries, a payment dated in the past should produce rows whose TransDt is that date, and the result should be the same when the machine's culture uses month-first dates.